When a duelist edits an already-submitted deck in a Rush Duel tournament, the card picker fills with regular cards instead of Rush cards. That makes it impossible to build a legal deck. The editor should offer Rush cards in rush-duel tournaments, and both the details page and the submit-deck page need this.

The initial card list is loaded in two places: the tournament details component and TournamentDetailsSubmitDeck. When AllCardList is empty, both call _cardService.GetNumberOfCard(50) without checking the tournament's gameplay, so a rush-duel tournament shows standard cards. The card service already has GetNumberOfRushCard, so I branch on CurrentGameplay.Slug.Contains("rush-duel") in both spots. Filtering afterwards would be the other option, but it would leave fewer than 50 cards to choose from. Any other gameplay still gets GetNumberOfCard(50). The edit path in TournamentDetailsSubmitDeck runs this load before the IsSubmitedDeck check, so an edited deck gets the same list.

For the tests, I add a shared helper that registers carol on tournament 4 (rush-duel) with a submitted deck of three rush cards. Each page gets a test that clicks "Chỉnh sửa deck đã nộp" and waits for "Main Deck (3)". It then asserts that a card image with alt "Rush Lancer" appears in the list. On the details page I also pin the total of nine images. That count probably depends on the seeded rush cards, so I should check it against the seed data.